A player who has never signed in can open the tournament screen from Home but cannot take part. With no saved player id there is nothing to start the tournament with, so the Play button stays disabled and nothing offers a way to sign in. Play should stay usable for such a player: it should ask them to sign in, and after they do, let them join the tournament as normal.

Today btnPlay is interactable only when the state is EventState.OnGoing and tourInfo is not null. For a player whose "currentID" in PlayerPrefs is empty, the tournament has no id, so tourInfo probably never gets filled and the button stays dead. ClickPlay has a loginPopup path, but it only runs after the state and tourInfo guard. The check that calls InitTournament again, when handler.AsynUserInfo is null or its id differs from "currentID", also sits after those guards and the isLogin check, so it can never help this player.

I'll add a small property that is true when "currentID" is empty. The button becomes interactable when it is true, and ClickPlay opens loginPopup first in that case. I'll move the re-init check ahead of the state guard so that, once signed in, the first Play click restarts the tournament for the new id and a later click plays. That check now reads handler before any other guard, so whether handler can be null at that point still needs a look. The Home test scene needs a BtnTournament wired to HomeManager.OnTournamentClick. The test should pin down the whole flow: Play shows the popup, sign in, one Play re-inits, the next goes to LoadingTournament with the expected gold.